Several places in the business logic upcast variables to BT_Produktbaustein (or BT_Produkt, BT_Person) before reading members like GewuenschteZahlungsweise. The casts are redundant and clutter the code. Remove them across the codebase without changing any behaviour, so the checks read cleanly.

In this file, two checks read GewuenschteZahlungsweise through an explicit cast of _hv to BT_Produktbaustein. One skips regular-premium handling when the payment mode is Einmalig_6. The other returns true for fund-linked pension or life tariffs paid as a single premium. _hv already exposes the property, and _hv.IstRententarif() and similar are called on it directly right next to it. So the cast is probably a plain upcast and adds nothing. Dropping it leaves the comparisons with Einmalig_6 exactly as they are, so the != and == logic is unchanged.

The risk to check is member hiding. If the static type of _hv declares its own GewuenschteZahlungsweise with new, removing the cast would change which member binds. I still need to confirm it resolves to the same base member. The same cleanup applies in the other calculators and output classes, including the DauerInJahren, Dauer and Bezeichnung reads. Tests should show that single-premium and regular-premium cases take the same branches as before.